A new user's first home index of the day gives a login bonus. The client then opens the LoginBonus screen before Home, and that first stamp adds a ticket. The map tests still boot straight to Home and expect a full route love gauge, so they no longer match the server. They should take the same path a real new user takes and check the love values that user actually has.

Right now MapTests.ToHome boots "Game", waits for /Game/Title, taps start, confirms the terms dialog and then waits for /Game/Home. It assumes nothing comes in between. The server now stamps the login bonus on the day's first home index, so a new user lands on /Game/LoginBonus first and the getItemPopup must be tapped before Home. Putting that extra step into every test's private boot sequence would just copy it again. ServerJobTests.Home already does start, agree, the initial load and the popup tap, and the other suite's Start now calls it too. So ToHome calls it and keeps only the part specific to this suite: waiting, then closing Home's promotion dialog.

The ring check on the second route also has to change. The route's love is 90, which puts the gauge half into its last segment, so the srcDiff x scale should be 0.5 and not 1. I should confirm that against the love data the fresh user actually gets. The tests should pin both things: Home is reached through the login bonus path, and the gauge scale matches that love value.